The import/export code depends on bare magic numbers: the ".csv" extension, a record length of 15, a selection code of 1 meaning "selected parts", and a field index of 7 for the planned start date. These values are scattered across files, hard to read and easy to get out of step. They should be named and defined in one place so the meaning is clear and a change needs only one edit.

Right now the import routine builds a default file name by taking the part before the first dot and adding a literal ".csv". It only accepts a record when records.Length equals 15. It goes down the selected-objects path only when selection equals 1 and the source is not IMPORT. Elsewhere, the UDA_Names list is sized with a literal 15, and both date sorters read ObjectUdaList[7]. The 15 is the same fact in two places, the tracked field count and the expected record length. If one changes and the other doesn't, records will be dropped without any notice.

I'll move these values into RFIDConstants as the file extension, the record length, the selected-parts code and the planned start index. Then every file uses them: the importer, UDA_Names and both sorters. The comments that mention "15" and "field 7" also need rewording. The values themselves don't change, so behaviour should stay the same. A test should check that the record length equals UDA_Names.Count, and that a 15-field record is still imported while other lengths are still skipped.